ComparerOfElements never reports two elements as equal. Elements whose width plus height match come out as -1 or 1 depending on argument order, and an element compared with itself isn't 0. Sorting needs a consistent comparer, so equal sums should compare as equal and the result should be symmetric.

Right now IComparer.Compare in ComparerOfElements casts both arguments to Element and returns -1 if x's width+height is less than y's, otherwise 1. It never returns 0, so ties break the comparer contract. A 10x20 against a 15x15 gives 1 both ways round, and any element against itself gives 1. A sort algorithm may rely on consistency, and the ternary can't express equality without a third branch. Calling CompareTo on the summed width+height gives the full three-way result in one step. That is simpler than nesting another condition and keeps the existing InvalidCastException behaviour for non-Element arguments. I'll update the comment to say equal sums give 0.

For the test, I'll keep the existing sort assertions on widths 5, 10, 20 and 30, holding the comparer in an IComparer variable so I can call Compare directly. I'll add a 15x15 Element and check that it compares as 0 against list[2], in both argument orders, and also against itself.